The decrypt routine in Crypt is hard to read. Its try/using/catch nesting is misindented, and a stray extra brace block sits inside the using. A reader cannot easily tell what the catch covers. Please tidy the layout without changing how decryption or its failure result behaves.

Right now the method creates a MemoryStream and opens a CryptoStream in write mode over a decryptor built from _key and IV. Inside the using there is a comment followed by a bare block holding the Write, FlushFinalBlock and ToArray calls. The catch(Exception) that sets decoded to null is indented deeper than the try it belongs to. The result is correct, but the layout suggests a different nesting. The extra braces add a scope level that does nothing.

I will drop the redundant inner block and put the comment directly in the using body. I will re-indent the using under try and align the catch with its try. I am not reworking the method itself, for example by moving to a using declaration or narrowing the exception type, because this is meant to be layout-only. The nesting stays as it is: the using stays inside the try, so any exception from the stream or the decryptor still leaves decoded as null. A test should confirm that valid input still decrypts to the same bytes and that bad input still returns null.